The AI yes/no condition that checks whether an opponent's region is close to the current action returns true whenever opponents have any regions at all. It ignores distance entirely, so the AI acts as if a threat is always nearby. It should return true only when some opponent region tile lies within the close-feature distance of the current action's position. Separately, drawing the node's condition popup leaks a texture on every GUI pass, and that should stop.

The check currently fetches opponentsRegion, returns false if it is null, and otherwise returns true unconditionally. For that condition to mean anything, I need to walk each Region in opponentsRegion, and for each TileRegionData resolve its TileData through aRegion.Board.GetTileDataByID using m_TileDataKey. Then I compare TileData.Distance between that tile's Position and AICanvasProxy.CurrentAction.Position against AICanvasProxy.CloseFeatureDistance. The comparison is strict less-than, so a tile exactly at the threshold does not count. I return true on the first match and false once every region is exhausted, so an empty list now yields false. I assume GetTileDataByID never returns null for keys the region holds; that probably holds but still needs a look. A test should place an opponent region tile just inside, exactly at, and outside the threshold, and also cover an empty region list.

In the GUI code, a new GUIStyle is built on every draw and assigned a fresh Texture2D(2, 2) for hover, and those textures are never destroyed. I keep one lazily created static texture and reuse it. The null check also covers the case where Unity has destroyed it, since Unity's null comparison treats destroyed objects as null. I'm not caching the whole style because the other settings are cheap to rebuild.